Cancelling a commercial activity detail, or all open details of an activity, currently changes the state of whatever record matches the given id, even when that record belongs to another gym. Both cancel operations should only touch records whose activity header belongs to the current gym, so that one gym's staff cannot change another gym's commercial data by passing a foreign id.

Two operations in this class set gim_ModCom_Det.intEstado to '7', which is probably the cancelled state. The first finds a single detail row by intID = @idAct. The second finds every detail row of an activity with intIDActividad = @idAct and intEstado in '1' or '3', and reads the affected ids back through OUTPUT inserted.intID. Neither checks the gym. Apart from the state filter in the second, the id is the only filter, so any matching row is changed no matter which gym owns it.

gim_ModCom_Det has no gym column of its own; ownership is on the header table gim_ModCom_Enc through cdgimnasio. I will add a condition to each WHERE clause that the row's intIDActividad is in the set of gim_ModCom_Enc intIDs for @cdgimnasio, and bind that parameter. Filtering inside the UPDATE keeps the check atomic inside the existing transaction and avoids a separate ownership query. I still need to confirm that cdgimnasio is already available in both methods. A foreign id will now update zero rows without an error, and the OUTPUT reader in the second method will return nothing, so I should check that any code after it still behaves sensibly when nothing is affected. Tests should cover both methods: ids belonging to another gym must leave rows unchanged, and the current gym's rows must still move to '7'. For the second method, rows in states other than '1' or '3' must stay as they are.